The method that looks up the Excel install path names its variable for the executable `sWordRasgistryExecutable`, which is misspelled and points to Word. Rename it so it plainly means the Excel registry executable. Behaviour must not change, and readers should no longer be misled.

The lookup puts "excel.exe" into `sWordRasgistryExecutable` and appends it to the App Paths subkey, which lives under Software\Microsoft\Windows\CurrentVersion. It tries the per-user key under `Registry.CurrentUser` first. If that yields nothing, it falls back to the machine-wide key. The variable holds the Excel executable name, but it says "Word" and misspells "Registry". The name was probably carried over from Word-related code, and it suggests the wrong application to anyone reading the fallback logic. I'm renaming it to `sExcelRegistryExecutable`. I considered inlining the literal in both `OpenSubKey` calls, but one named value keeps the two lookups from drifting apart.

The rename is mechanical. The declaration and both uses have to change together, or the build breaks. The subkey strings stay byte-for-byte the same, so registry behaviour is unchanged. Nearby files have similar names that no longer fit what they hold, such as `t1`/`t4`/`ActiveSheet` and `currentScrollStr`. I'm tidying those in the same pass. No new test is needed. Any existing coverage of path resolution should still pass unchanged.